Kurin pawns get a sowing thought after a sow toil ends whenever any plant was sown recently by any pawn. So an interrupted or fruitless toil still hands out a thought just because someone else sowed. The thought should come only when this pawn actually sowed during that toil, and once per real sowing, not once per toil.

Right now the finish action on each sow toil checks two things: the actor is non-null, and HistoryEventsManager reports a recent SowedPlant count above zero. That count is colony-wide. Any toil that ends soon after some other pawn sowed, including one that was interrupted before it planted anything, gives GiveStrangeKurinThought and GiveKimiriThought to the actor. The global check can't say who sowed, so I need a per-actor signal. The actor's PlantsSown record fits that. I'll read it in a pre-init action and compare it again at finish, requiring that it rose. The starting value defaults to float.MaxValue, so a toil whose pre-init never recorded anything can never pass. I keep the recent-count check as an extra guard and null-check records on both sides.

The test should sow once and confirm the existing memories. Then, after others have sown, it should start a second Sow job. It should assert the strange Kurin holds exactly 2 Kurin_StrangeKurinSowedPlant memories: one more, not one per toil.